When a scheduler timer callback unregisters a timer while the scheduler is iterating its timers, later entries get skipped, run out of order, or throw an index error. A one-shot timer that unregisters itself next to a skill's timer should work, and "wait 1.5" should report no errors.

Right now the scheduler's update loop walks allAction backwards by index, reads allAction[i], and when a timer finishes it calls allAction.RemoveAt(i). If a callback calls UnRegTimer on its own timer or on another one, the list shrinks during the loop. After that, i may point at the wrong entry or past the end. The RemoveAt(i) that follows can then remove the wrong timer or throw. The cause is that the loop assumes the list stays the same while callbacks run.

I'll loop over a snapshot taken with ToArray. Before handling each entry I check that it is still in allAction, and I remove entries by reference with Remove(ser) instead of by index. A timer that was unregistered during the loop is then skipped, and a timer that unregisters itself does not get removed twice. An alternative is to defer removals until the loop ends, but that would let an unregistered timer still fire later in the same loop. The test sets up a self-unregistering one-shot timer alongside the skill's timer. It checks that "wait 1.5" reports no "[error]" and that the skill's damage still lands.